The client registration form has no fixed option lists for several contract fields: whether the client is the account holder, the invoice model, the sending type, and whether voucher and employee number are required, optional or not used. Each combo position must match the stored code, so that values read from the database show correctly and are saved back unchanged.

The form already keeps one option list, aPessoa, with "Selecione" at index 0 and real choices from 1. The convention is that the selected index is the stored value. I am following the same pattern for the yes/no holder question and for the voucher and employee-number requirement. I am not using free text or descriptions looked up from the database. For those, code 3 means hide, as FRMDPTI3 treats ECldVoucher and ECldCampos. For the holder question, "Sim" at index 1 means no other holder's name is kept.

The invoice model is different. ECldModeloFat runs from 0 to 4 and 0 ("Sem CC") is a valid stored value, so that list gets no "Selecione" entry. The sending type has to use the same letters the invoice grids derive with substring(' EMC', CldTipoEnvio+1, 1), and code 0 is a blank letter. PreencherCampos and the save path probably still need a look so they bind these lists by index. A test should reload a client with each code, including modelo 0 and envio 0, and confirm the selection round-trips.